When an upload fails partway, the flash library leaves things in a bad state. If the hex file is missing or unreadable once the bootloader has answered, or if a block still fails after the retries, the exception escapes with the flash connection still open at the fast speed, so the board is never reset. The hex file handle is also never released. A malformed file, such as one with an empty or too-short line, can fail with a generic exception instead of the documented wrong-file-format error. Failures should clean up and report the documented error.

In Upload, once CheckReceivedByte(0x5B) succeeds, the code logs "Uploading now..." and calls ReadHexFile. If that throws (a missing file probably ends in FileNotFoundException), nothing closes the connection. The retry loop has the same problem: after too many retries it logs the abort and throws RP6ChecksumException with the port still open. Inside ReadHexFile, the StreamReader is never disposed, so the file stays locked. Only ParseHex of the length field is inside the try. So line.Substring(1, 2) on an empty or one-character line, the Substring(9) and Substring(0, number[0] * 2) calls on a short record, and ParseHex of the data all throw raw framework exceptions instead of RP6WrongFileFormatException.

I'll wrap the ReadHexFile call in a catch that calls CloseFlashConnection and then rethrows with a bare throw, which keeps the original exception type and stack. Wrapping the whole upload in a finally is tempting, but the success path already has its own flow with the connection, and I don't want to change that. I'll also call CloseFlashConnection just before the checksum exception. In ReadHexFile I'll use a using declaration for the reader, and I'll move the length read, both substrings and the data parse into the try, so every too-short or non-hex record is reported as the format error. Records are still appended in file order, and the record type and checksum are still not checked. Separately, the logger's Initialize should dispose an earlier writer before it opens a new one.

The test for a missing file should still expect FileNotFoundException. It should also capture the DebugMessage output and assert that the last two messages are "Uploading now..." and "Resetting RP6...", which shows the board is reset and the fast port is closed even though the fault comes from the file.